The localization lookup that every menu, dialog and tooltip uses to fetch translated text has a name that is unclear. Nobody reading a call site can tell that it returns a localized string, so reviewing menu code such as the theme submenu or the item-type submenu is slow and error-prone. We want the lookup to carry a plain, descriptive name at every call site across the UI, with no change to what text appears or how the arguments are passed, so the code reads the way it behaves.

In this file the menu builders get their captions through `Strings.__x_x_xx__x_x_xx___xx_xx(...)`. The theme menu's own caption uses it, choosing between two keys depending on `forCurrentView`. So do the "default" `CheckBoxMenuItem`, each per-theme label (a key prefix joined with `Themes._xxxx_x_x_x_x_xxx_xx_xx_(i)`), the type menu caption, `typeLabel`, the edit item, and both strings passed to the message call in the edit handler's else branch. Every one of these calls passes `(key, 0, false)`. The name says nothing about what the method does, and that is the whole problem: the behaviour is fine, but readers cannot tell it is a translation lookup.

The fix I want is a rename of that method to `GetText` and an update of every caller. Other files reach the same lookup through the class `_xxx__x__x__x_x_xx_x_x__`, sometimes fully qualified as `WelreLio.__xx__x__x_x__xxxxxx_x_x._xxx__x__x__x_x_xx_x_x__`. They call it with two different shapes: `(key, 0, false)` and `(key, new string[]{...})` for format arguments. Both overloads have to move together, or some call sites will stop compiling and the other overload will keep the old, unclear name. Here the caller writes `Strings.`. That is probably an alias or a wrapper for the same lookup, and I need to confirm which before renaming. If it is a separate class that forwards to it, that class's method needs the new name too.

I considered adding `GetText` as a thin forwarding method and leaving the old name in place, so the change touches fewer files. I'm rejecting that. Two names for one operation is exactly the kind of confusion this is meant to remove, and the old one would keep spreading through copy-paste. A straight rename lets the compiler find every remaining caller. While touching these areas I'll also give `___x__x___xxx__xxxx_____.__xx_x___xx_____x___x` the readable name `WindowManager`, because the preview-dialog code that calls it is being edited anyway.

The keys themselves, the `0` and `false` arguments, and the surrounding menu logic stay as they are. That includes `themeSetting` resolution, the `useDefault` check on `viewTheme.HasValue`, the `typeId == Guid.Empty` branch and the `canEdit` permission gate. Nothing about which items appear or what they do should shift. One subtle spot is the per-theme label, where the argument is a concatenation. The rename must not change how that expression groups, so the whole concatenated string is still passed as the key.

Anything that finds this method by name at runtime, such as reflection or string-based lookups in tooling or resource extraction scripts, would not be caught by the compiler. I still need to search for the old identifier as a literal across the project. If a key-extraction step scans source for the old method name to build translation catalogs, it has to be pointed at the new name, or new strings will silently go untranslated.

A test should pin down that the rename changes no output. The code has to build cleanly with no remaining references to the old name. For a fixed culture, the theme menu (both for the current view and not), the type menu and the edit-item captions should produce the same strings as before, including a formatted call that takes a `string[]` argument. Checking one formatted case and one plain case covers both overloads.